The climber game (the Rp* scripts) cannot be loaded in our test host yet; only the shooter scene is built there. I want the climber assembled the same way, loadable as "climber", so its behaviour can be covered by tests. Doing that should also settle three climber bugs. A run's rock sprites come from the previous run's background instead of the current one. The distance markers are built from the wrong level's target. Whether the player is standing on something is decided by the top probe alone, ignoring the other two.

The scene builder currently has a single scene, Shooter, plus shared helpers: Common, GameManager, Label, Make, Drawn, Art, Clip and Block. Block makes a prefab with a sprite and a box-sized BoxCollider2D, and always leaves it on the default layer. To build the climber I need a second entry point that wires up everything RpGameManager, RpObstacleManager and RpMovePlayer read. That covers the score and best labels, the health bar transform, the background and gradient renderers, the rock, spike and marker prefabs, the player, and a camera that follows the player.

Layers matter because RpMovePlayer casts its ground rays against its layer mask. The player carries its own BoxCollider2D. If the rocks and spikes sat on the default layer, a mask wide enough to reach them would probably also reach the player's own collider. I will put every obstacle on its own layer and set move.layer to that single bit. I could assign g.layer by hand after each Block call, but that is easy to forget for one of the six obstacle prefabs. An optional layer argument on Block that defaults to 0 keeps the shooter's blocks unchanged and makes the climber's intent visible at each call.

Sprite ordering needs care. For each of three backgrounds I add one bg sprite to spriteLists and three rock sprites to rockSpriteLists. That gives nine rock sprites indexed group by group, which is presumably how the obstacle manager picks by lvlRand. Each mountain rock gets a Rock component whose type is its index in the list. Naming also matters, because grounding tests collider.name.Contains("spike"). The spike prefabs are named "spike", "spike2" and "spikeBar", so their clones stay excluded, while "rock0" to "rock2" count as ground. The marker prefab needs a TextMesh and sits at x = 2. The player needs a LineRenderer, Rigidbody2D, BoxCollider2D and AudioSource, a particle burst for spike hits, push and hold visuals with only hold active at first, two line points, the speeds, and the grunt clips.

Building the scene exposes the game bugs. In the game manager, lvlRand and the background are picked after createMountain, so the rocks use the previous run's group. The pick should move before the wall is built. makeText reads meterList[manager.level], which is the next level's target since level is 1-based. It should use level - 1, with a +10 offset so the "0m -" marker lands at the target depth, matching the gradient 5.5 below it. In checkGround, isGrounded is overwritten on each of the three rays, so only y+1 counts. It should start false and be OR-ed across the rays.

Outside this file, the host has to register "climber" next to "shooter", and a test class needs to exercise the scene.

The tests should check the following:
- On first launch, level 1 is open and the others are locked with blank labels, and pressing level 1 starts the game.
- Starting level 3 builds 100 rocks, keeps spikes below y = -9, puts the 0m marker at -70 and the gradient at -75.5.
- Across several seeds, every rock's sprite belongs to the run's background group, and more than one group appears.
- Holding climbs the player and shows push; releasing stops the player.
- A spike beside the player still counts as ground when another ray hits, and moving away clears it.
- A spike hit plays a grunt and drops the health bar to 0.8, and the fifth hit ends the run.